The page that lists documents as links writes each document's URL and its key concept text straight into the HTML. When a URL or concept contains characters such as quotes, ampersands or angle brackets, the link markup breaks or the text renders wrongly. URLs and concept text should show up exactly as stored, with links that still work and no damaged markup.

Right now the loop builds one anchor per processed document in a StringBuilder. The first row's Url goes raw into the href, and each concept plus a trailing space is put in with s.Insert(s.Length, ..., ZaltatecRank), so it repeats as many times as its rank. When the document id changes, the anchor is closed, written out, and a new one starts with the next item's raw Url and concept. Nothing is escaped. A quote in a URL ends the attribute early, and a "<" or "&" in a concept is read as markup. I will encode each value where it enters the string: HttpUtility.HtmlEncode on the Url in both places, and on the concept-plus-space before the counted Insert. I can't encode the finished string instead, because that would also escape the anchor tags this code builds.

Encoding before the repeat escapes the value once and then repeats the escaped text, so the rank count is unchanged. A null Url probably passes through as null, which Append accepts. An encoded "&amp;" inside an href is decoded by the browser, so links still go to the right place. I still need to check that System.Web is imported in this file. A test should check that a concept containing "<" or "&" shows as literal text exactly rank times, and that a URL containing a quote stays whole inside the href.